The map scene's options window only has a header and an OK button. Players opening options from the map can't change music or sound volume, switch full screen, or pick the cursor style, although these settings exist elsewhere in the game. The map options window should have working music and sound sliders plus full-screen and cursor toggles, with translated labels.

Right now the scene builder creates "OptionsWindow" under the map canvas with just a "Header" label and an "OkButton". No GUI_Option component is attached for the map, so nothing drives volume, full screen or cursor settings there. I'm adding child objects "Music", "Sound", "FullScreen" and "GameCursor" under the window. Each gets a localized label ("options_txt_music", "options_txt_sound", "options_txt_fullscreen", "options_txt_cursor"), and full screen also gets an indicator image ("options_fullscreen_on"). Then a standalone GUI_Option object gets the sliders and toggles wired through Add with its serialized field names. "FullScrennImage" is spelled the way the component's field appears to be spelled, so I keep it as is. Whether that name and the others (MusicVolume, SoundVolume, SysCursor, FullScreen) match the fields exactly still needs a look, because Add probably sets fields by name.

GUI_Option probably expects menu, help and credits objects as well. The map has no help or credits, so I'm giving it inactive placeholder objects instead of leaving those references null, which could throw when the component toggles them. Reusing the same component keeps the setting behaviour identical to the main menu and avoids writing a map-only variant. A test should build the scene and check that the GUI_Option fields are non-null and point at the expected sliders, toggles and image. It should also check that the placeholder objects start inactive.